The live-update rollback in Payroll's Form1 has no test showing that it restores the saved update list. When an update has to be backed out, the copy of 23Acliveupdate.xml kept in the 23ACBackup folder must replace the one in the config directory. No stray copy should be left in the application's startup folder. Otherwise a rolled-back install keeps reporting the newer version.

Form1 has a private RollBack routine that recovers from a failed update. The behaviour that matters is narrow. After rollback, the config directory's 23Acliveupdate.xml should hold exactly the backed-up list from 23ACBackup under Application.StartupPath. Nothing named 23Acliveupdate.xml should remain directly in the startup path. I can't assume RollBack already does this, so I'll pin it down with a test and then check the routine against it. The test calls the routine through the existing CallPrivate helper rather than making it public, so the form's surface stays as it is.

The setup writes two different lists built with the UpdateList helper, an older one (1, 0, "1.0", "1.0") in the backup and a newer one (1, 1, "1.1", "1.0") in config. That way an unchanged file can't pass by accident. The test compares the whole file text, not just a version field. Cleanup matters because ConfigDir may already exist on the machine. I record whether I created it and delete it only in that case, always removing the backup folder and the config file in a Finally block. The form is disposed through Using.